The casino tests check single rewards but never confirm that the wheel's prizes come up in line with their configured odds. If the weighting breaks, for example rare prizes turning up as often as common ones, nothing catches it. The suite should spin the wheel many times and show that the common prizes dominate and the big ones stay rare, so the payout balance is guarded.

The existing casino tests drive a GameRun through the UI by tapping OnCasino, OnBack and reward buttons, then assert on screen text such as "RewardTexts_2: 100". None of them checks the distribution of spin results. I want a statistical test. It opens the casino, sets saveData.diamond high enough that buying never fails, and spins 150 times. After each BuySpin it waits 6.2 seconds, which probably covers the wheel animation, and taps OnBack while any MessageWithOptionDialog is on top. Then it reads the prize from the "You get N Item from casino" text with a regex and counts it in a dictionary.

The expected weights are 50000, 20000 and 15000 out of 100000 for 10 Zeni, 5 Diamond and 20 Zeni. Over 150 spins those work out to means of 75, 30 and 22.5. I set the ranges to 55–95, 15–45 and 10–35, which is loose enough that random variation rarely trips them. 100 Zeni must come up fewer than 10 times. Using GetValueOrDefault means a prize that never appears counts as zero and does not throw. The weights are stated here by hand, so the figures need confirming against the casino configuration. I also need to confirm the reward message matches the regex for every prize type. The only other change to the file is the System.Collections.Generic import.